The Nx0 port classes still test the external LAN type against ConnectionTypes.virtualport in their IsCompatibleWith overrides. The connection-type enumeration now uses descriptive names throughout the network configurator, and virtualport does not match that naming. These checks need to refer to the SLAN type under its current name, so that the project builds and Nx0 ports keep the same compatibility behaviour as before.

In this file, four IsCompatibleWith overrides each start from the base result. Three of them return false when the external LAN type equals ConnectionTypes.virtualport. The fourth is the opposite case: it returns false whenever the type is anything other than virtualport, so that port type works only with that one kind. Other files are moving ConnectionTypes to descriptive names such as SLan, ExternalLan, Pseudowire and AccessExternalLan. From the other call sites, I take virtualport to be the type now called SLan. One example is the ExternalLanC1 address subtype, which is now selected by ConnectionTypes.SLan.

The fix is to swap virtualport for SLan in all four comparisons and keep every == and != exactly as it is. I considered keeping virtualport as an alias in the enum, but that would leave two names for one value. It would also go against the cleanup the other files are doing. Once the enum is settled, I still need to search the rest of the project for any remaining virtualport references. A test should pin down that the three excluding port types reject SLan and still accept the other types the base allows. It should also check that the fourth type accepts only SLan, and only when the base also allows it.